The commission lookup for a POS bill cannot be filtered by slip number. It sends the bill type where the slip number belongs, so callers cannot ask for one bill's commission rows. It should take the slip number separately and return only that bill's rows.

Right now sp_POSDCommission_Get takes store, POS code, date, bill type, manage section, sno and language. It binds @HNO to the billtype argument, and the comment next to it says no hno parameter is taken. So the procedure filters slip number by whatever bill type string is passed in. That is probably why the test calls it with wildcards for bill type, manage section and sno. I will add an hno argument right after billtype and bind @HNO to it. Reusing billtype in the @HNO slot would keep the two values tied, so that is not an option.

Adding the argument changes the signature, and every caller has to be updated. I still need to check which callers exist besides the test. The test should prove the filter works. It saves a commission, asks for bill type "1" with slip "000008" and expects nothing. It then asks for slip "000007" and expects exactly one row with CommissionAmount "5.5".